The server can set a message-of-the-day title and body and a minimum client version, but the game ignores them. Players should see the message popup when one is set. They should get the forced-upgrade popup when their app version is below the server's minimum, so outdated clients are pushed to update.

When new game settings arrive, this code stores them in m_gameSettings and fires the Evrario and Plinko settings-updated events, and nothing more. The god message and force-upgrade popups exist and can be shown by hand, but nothing connects them to server data. The settings object now maps god_message_title, god_message_body and minimum_version, so this settings-update point is the natural place to react. I'll add a small static helper called right after the events are sent. It shows the GodMessagePopup if either the title or the body is non-empty, and passes both to Init. It shows PopupForceUpgrade only when minimumVersion is present and System.Version of Application.version is lower than it.

Comparing with Version avoids string-ordering mistakes such as "1.10" sorting before "1.9". A malformed version string would throw, though, and that probably needs a look. Both popups can appear together. The test should set all three values, restart, check that both popups show with the right text, and check that the upgrade button opens the download page.